Every test class in the game's test suite keeps its own copy of the same small helpers: reading a TextMeshPro label by object name, tapping a key and stepping one frame, reaching the player and their stats, and above all building the save-file serializer and writing a player's earlier session the way SaveLoadManager does. The copies have already drifted, for example in how the stream is opened and in how stats are fetched. I want these helpers defined once and shared by all the game tests, including the dungeon tests, so that a change to the save format is made in a single place.

The dungeon tests define their own Text, Tap and Save helpers. Save collects every subclass of Item and Quest from the game assembly as known types, creates a fresh DataContractSerializer on each call, and writes the DataToLoadSave to SaveFile("DataToSave"). The town, weapon, class-ability and ritual tests each repeat this with small differences. Town and class-ability also read the save back with the same serializer. Weapon and class-ability take Stats from Player.GetComponent<PlayerStats>(), while ritual reads GameManager.instance.playerStats. If the save format ever gains a new polymorphic type, five files have to be updated in step.

Every test class already derives from GameTest, which owns SaveFolder and SaveFile, so I'm putting one static serializer there, built once with the same known-types query, along with protected ReadSave and WriteSave. Text, Tap, Player and Stats move there as protected statics too. I'm not adding an extension class or a separate helper file, because the helpers need SaveFile, Find and Engine, and those are already available inside the base. A static serializer is fine here: the set of known types is fixed for the process, and the serializer is only used through its thread-safe ReadObject and WriteObject.

For the dungeon tests, I remove Text, Tap and Save along with the System.IO and System.Runtime.Serialization usings, and call WriteSave where Save was called. TMPro stays, though Health now reads its text through the inherited Text. The dungeon class keeps its own static P. The inherited Player is the same transform, so P can stay for now. The shared Tap does exactly what the local one did: tap the key, then step one frame. TownTests keeps its Key helper, which steps twice, and that difference should stay. Stats now comes from playerStats for every class. For weapon and class-ability this is probably the same component as the GetComponent lookup, but I still need to check that.

No new tests are needed. The existing suites are the check: the dungeon scenarios that seed a whip or potions of changing should load exactly as before, and the town and class-ability round trips through ReadSave and WriteSave must still restore the edited data after Restart.